Test fixtures have no quick way to set up the game's SoundManager object with its Music component and a full set of tracks. Tests that touch music (stage, boss, title, game over, clear) each have to hand-assemble the object. A shared, ready-made music fixture is wanted so these tests stay short and consistent.

The test base class already offers helpers such as Player(), Make, Add, Clip and Touch. Together, Player(), Make and Add build inactive objects, fill serialized fields by name, and leave activation to the test. Nothing like this exists for the music player, even though game code probably looks it up as "SoundManager". I'll add a protected static helper. It makes a "SoundManager"-tagged object, adds an AudioSource, and wires it into Music's musicAudio field. It sets audioClips to whatever tracks the caller passes. If the caller passes none, it falls back to five five-second clips, indexed stage, boss, title, game over, clear.

Unlike Player(), I'll activate the object inside the helper. Music is a global listener, so tests probably want it live before the scene objects they check. Callers may want distinct clips to tell tracks apart, hence the params parameter. Tests should check that the expected clip index is the one playing on musicAudio after game events.